The game-mode checks in GameManager name the campaign mode under several different, inconsistent enum members. Campaign battles should be recognised everywhere under one name, so that battle data is saved and offline player names are shown correctly, and the checks stay consistent across files.

In this file, two checks still test `gameMode.EGameMode.normal`. The first is the save path, which calls `saveBattleData()` for normal, skirmish, hotseatbattle and challenge. The second is the offline display-name logic, which applies to normal or examen. The other partial GameManager files are moving from `campagne`, `tutorial`, `versus`, `scenario`, `single` and even a `gameModes.solo` spelling to the single `EGameMode.campaign`. If `normal` is left here, it probably no longer matches the mode campaign games actually run in. Campaign battles would then silently skip saving and show the wrong name.

I keep every other operand unchanged: skirmish, hotseatbattle and challenge for saving, and examen for naming. The only change is swapping `normal` for `campaign`, with no restructuring of the conditions. It is still worth a look whether the enum keeps `normal` at all. A test should confirm that ending a campaign turn with `save` set and `battleEnded` false writes battle data. It should also confirm that offline campaign play takes the human/AI display-name branch.